Registering a custom settings key with a default value currently overwrites the value of a key that already exists whenever the two differ. A value an administrator has changed is reset each time registration runs. An existing key should keep its current value, and the default should apply only when the key is first created.

Right now every call assigns `defaultValue` to `SettingsKeyInfo.KeyValue`, just like the metadata fields (type, description, global and hidden flags, explanation text). `Assign` returns true when it changes something, so an existing key whose stored value differs from the default gets reset and marked as modified. That is correct for metadata, because we want the definition kept in sync. It is wrong for the value, which belongs to the user once the key exists. I'll guard the value assignment with `createdNew`. Short-circuiting means `Assign` is never called for an existing key, so the value stays untouched and does not count toward `somethingSet`.

I'm not changing the metadata assignments. They still update existing keys. A test should cover three cases. First, a new key receives the default. Second, an existing key with a changed value keeps that value after a repeated registration. Third, a repeated registration with identical metadata reports nothing set. I should also check that `createdNew` really is true only when the key was just created.